When the party-time Start button in the tree panel is locked because party time is already running, any gem that arrives afterwards unlocks it. The button should stay unpressable for the rest of the lock, so players cannot start party time again early.

In UI_InGamePartyTimeElement, OnAfterGainGem calls ButtonCoinActiveControl whenever the element is active in the hierarchy. That method probably only checks whether the gem count covers the cost. It ignores the lock that a running coroutine places on the element during party time, and that lock shows as elementListImage being enabled. So a GAIN_GEM_UI notification during the lock turns the Start button back on. The simplest fix is to return early from the gem handler while elementListImage.enabled is true. I am not reworking ButtonCoinActiveControl, because other callers, such as the end of the lock, probably still need it to re-enable the button unconditionally. I still need to confirm that the coroutine refreshes the button itself when it finishes, so the gems that came in during the lock are counted.

The test should start with 21 gems and open the tree panel. It then presses Start and waits 1 second so the lock is in place. Next it posts GAIN_GEM_UI with 1 and waits again. The test then asserts that Start shows as "cannot be pressed". An existing test already covers the button coming back after the wait.